The workbook tests point at a fixed kakeibo.xls under C:\Program Files, so they touch a real user file and need write access there. Opening the book twice should reuse the open workbook, and reopening after a save must not overwrite today's saved record.

ExcelTests derives from InTempDirectory, but Book is a constant under "C:\Program Files\Excel_C#". The assertions therefore check a shared machine path, not an isolated one. I am turning Book into a property built from Dir, "Excel_C#" and "kakeibo.xls". This only holds if the form's open routine resolves the workbook against that directory, so I still need to check how it builds the path. In the open test I keep form.XLBook, call Open again, and use Assert.Same to pin down that a second open reuses the live workbook instead of starting another one.

The save test needs a second edge case. Excel_Mod_Copy copies the latest dated day forward, so a saved today could be overwritten with yesterday's wallet rows. Before starting the form, I record yesterday with Record(today.AddDays(-1), 2). That makes the copy-forward run, and the test then confirms that reopening keeps today's balances, now that the copy returns when the next day is already dated.